When sending forms to the terminal, the "sent successfully" count in the final message box is wrong. It reflects how far sending got, not what the terminal actually confirmed. A batch that was sent and then rejected or errored is still counted. Within an acknowledged batch, only the last form is recorded as successful, and the final batch is never recorded at all. The reported number, both after a mid-run failure and after a full run, should equal the forms the terminal acknowledged. Users rely on it to know which forms must be resent.

Each 300 ms tick calls sendCurrentForm, which sends one batch and advances currentForm past it. The tick then waits for the terminal. On Terminal.Acknowledged, it skips recording entirely if currentForm has passed _endForm. Otherwise it sets only formStatus[currentForm - 1], the last form of the batch. When the run ends, the closing method reports currentForm - _startForm in both branches: the "before the failure" one and the "finished" one. That is a position counter. It counts a batch that was sent but then NACKed or errored. It also ignores formStatus, which itself is incomplete because earlier forms in a multi-form batch, and the whole final batch, are never marked.

I want formStatus to be the single source of truth and the messages to count its true entries. So in the tick I capture currentForm into a local (first) before calling sendCurrentForm. On acknowledgement I mark every index from first up to currentForm - 1, which covers the whole batch whatever its size. I also drop the early break for currentForm > _endForm so the final batch is recorded. Keeping the subtraction and just adjusting it would still count unacknowledged sends, so counting formStatus is the honest fix.

Things to verify. Indices follow the existing convention, where form n lives at formStatus[n]. Now that the last batch is recorded, formStatus must be sized to hold index _endForm, and I need to confirm where it is allocated. formStatus.Count(s => s) needs System.Linq in scope. formStatus must be cleared between runs, or a second send would inherit earlier successes. I also need to check whether formStatus covers only _startForm.._endForm; if it is shared across ranges, counting all entries could include forms outside this run. The conditions choosing which message to show still use currentForm and stay as they are. Only the number changes.

A test should cover several cases. A run whose batches all acknowledge must report every form, including those in the last batch. A batch of several forms, when acknowledged, must mark each one. A NACK or error partway through must report only the forms acknowledged before it, excluding the failed batch.